The pixel-perfect text and CRT screen effects have no test coverage, so a regression in how they size themselves to the screen would go unnoticed. Text should scale with screen height, and the CRT quad should cover the screen with exactly one texel per pixel.

This HUD test already steps the engine and checks the bar texture and the reticle position. I want to extend it with the screen-fitting components, which probably already exist. A PixelPerfectText with targetPixels of 36 should scale its transform uniformly by Screen.height / 36 × 0.5 × 0.0005. The CRTEffect quad should take a local scale of (2 × width/height, 2, 2), so it covers a non-square screen. Its main texture scale should be the screen size divided by the texture size, which makes one texel one pixel.

I build the CRT object inactive. I add the MeshRenderer, a Diffuse material and a 64×32 texture, then the CRTEffect, and only then activate it. That way the component's startup code finds the renderer and texture already there. I check crt.renderer.material rather than sharedMaterial, because the effect probably writes the scale to the instance material. Float scales go through Near. The texture scale uses exact equality, since it is a plain division. The test ends by checking for no exceptions.